When a report is exported and the user picks a .csv file name in the save dialog, the file written is not real comma-separated text. It is saved in Excel's default workbook format under a .csv name, so other tools cannot open it as CSV. CSV export should produce genuine CSV content.

In the export path, when fileExt equals "csv", workBook.SaveAs gets saveFileDialog.FileName and Type.Missing for the FileFormat argument. With no format given, Excel does not infer one from the extension. It writes its default workbook format, so the bytes on disk do not match the .csv name. The fix is to pass Microsoft.Office.Interop.Excel.XlFileFormat.xlCSV as the second argument. I'm keeping xlNoChange for the access mode and Type.Missing for the rest. I'm not changing the file name or adding a separate conversion step, because the interop call already supports CSV output directly.

There are edge cases. CSV saves only the active sheet, so a multi-sheet workbook loses its other sheets. Excel may also prompt about features that CSV cannot keep. The other branches probably deserve the same check on whether they pass a format explicitly. A test should export to a .csv path and confirm the file is plain comma-separated text with the expected rows.